The UI test classes each carry their own copies of the "no error message was shown" check and of the code that saves a security operation for a form's menu, as the security editor does. The two copies have already drifted apart. These helpers should live once, shared by all tests.

Today PlantillasTests has a private SenErros and a private GardaOperacions, which takes a ParamArray of controls and has the menu "uxMenuDatosPlantillasAccion" and SoloLectura 0 baked in. ParrillasTests has its own SenErros. It also builds the GestorParametros inline in a loop over string pairs, where the read-only flag is passed as the string "0" or "1". Each copy calls SeguridadUnificada_Operacion_CreaOperacion with IdAplicacion 14 and Tipo 3. I'll move both helpers into the shared Entorno module, which already holds Entra and Mensaxes.

The shared saver has to cover both callers. So it takes the menu and a single control, with an optional integer soloLectura that defaults to 0, and that replaces the string flags. I'm choosing one control per call over a ParamArray because Parrillas needs a different read-only value for one of its controls. Plantillas can loop over its list or make repeated calls instead. Other test classes probably have their own SenErros too and should be checked for duplicates. The existing tests should pin the behaviour: AsOperacionsGardadasLimitanOFormulario still sees uxToolStripButtonModificar as read-only, and the Plantillas tab tests still see only the tabs they granted.